The metaclass descriptors for the dynamic chart controls have opaque names. TIWCustomDynamicChart's class reference is `vt`, with its singleton stored in `byt`. TIWDynamicChart's is `vu`, stored in `byu`. The rest of the control hierarchy already uses `MetaTIWCustomControl` with an `Instance` field, so the chart code is hard to read and doesn't match its neighbours. Anyone who refers to these descriptors has to know the cryptic names. The chart descriptors should follow the same Meta-plus-class-name convention with a static `Instance` field, as the other controls do or are being moved to.

Right now each chart class nests a metaclass descriptor. `vt` derives from `TIWCustomControl.MetaTIWCustomControl`, records TIWCustomDynamicChart's type handle, and sets `FClassParent` to `MetaTIWCustomControl.Instance`. Its static constructor assigns the singleton `byt` and then forces the instance class's static constructor through `RunClassConstructor`. `vu` mirrors this for TIWDynamicChart, inherits from `vt`, and links to `vt.byt`. The logic is fine. The only problem is the names, which tell a reader nothing. The XML comment even refers to the parent descriptor as "ew.bib", which is just as unreadable.

I'm renaming to match the convention `MetaTIWCustomControl` already uses: `MetaTIWCustomDynamicChart` and `MetaTIWDynamicChart`, each with a static `Instance`. I considered a different field name, but that would break the pattern the parent class sets, and the same renames are being made in the legend, button, label and object descriptors. Consistency is what makes the hierarchy navigable. I'll also update the doc comment that mentions `vt.byt`.

The ordering has to stay exactly as it is. `Instance` is assigned before `RunClassConstructor` runs, so the instance class's static constructor never sees a null descriptor. The derived descriptor reads `MetaTIWCustomDynamicChart.Instance` in its constructor, which triggers the parent's static constructor first. The overridden factory method with the long opaque name stays untouched. I'm not renaming it here, since the base class defines it and other overrides probably share it.

Everything else that names `vt`, `vu`, `byt` or `byu` needs updating too. That probably includes the instance classes' `ClassMeta` accessors, any other partial file of these classes, and callers in other units. I'll search the whole project for those identifiers before finishing. A test should check that `MetaTIWDynamicChart.Instance.FClassParent` is `MetaTIWCustomDynamicChart.Instance`, that the latter's parent is `MetaTIWCustomControl.Instance`, and that creating a chart through the descriptor still returns a TIWDynamicChart owned by the given component.